The CTI hub's connection handling is hard to read because of cryptic pattern variables. The handshake reads token, name and extension from the "hello" message into out-variables named t1, n1 and e1. The command loop puts the message type into a variable called ct, right next to serverCt, which is the real cancellation token. I want these given names that say what they hold, so later readers do not misread the code. Behaviour, messages and protocol must stay exactly the same.

In CtiHubServer, the handshake takes the first document. If its type is not "hello", it throws. Otherwise it reads "token", "name" and "extension" with TryGetProperty, falls back to an empty string, and trims the name and extension. The name must be 1 to 80 characters. The command loop reads each document with CtiProtocol.ReadAsync, marks it inbound, and pulls "type" into a variable named ct before dispatching on "ping", "transport_ack" and so on. By convention, ct means a CancellationToken, and serverCt is passed to ReadAsync and SendAsync in the same few lines, so the current name invites confusion.

The repeated "string property or empty" pattern could become a small helper. That would change the shape of the code, though, not just its naming, so I am keeping this to renames: tokenValue, nameValue, extensionValue and commandType. These out variables leak into the enclosing statement's scope, so I need to check that none of the new names clash with other locals in the method. commandType has to sit beside command without ambiguity. I am leaving the conversion logic untouched, including the fact that command can be null when the type is a JSON null. The same kind of cleanup is happening in a few MainForm files, such as the day-matching helpers and the emulated TAPI call, so I will keep the naming style consistent there.

Nothing functional should move. A test should pin down that a valid hello still authenticates and applies a fixed extension override. It should also check that an out-of-range name still throws the same German message, and that "ping" still gets "pong".